The GeometryType enum is missing values the XPlanGML extension needs. There are no names for the topology words the Analyse, ScAnalyse and XPlanGML schema code use, no value for collection objects (symbol 4 in the XPlan lists), and no "any topology" value for object selection. Without them the extension cannot map or display these topologies.

Today the enum has Unknown, Line = 2, Point = 3, Polygon, and an alias Area = Polygon that exists for ScObj. The XPlanGML code reads topology from the schema and list symbols, and other modules use their own words for the same thing: Polyline, Flaeche, Punkt, and UnknownOrFolder for groups or folders. I'll add these as aliases of the existing members, the same way Area works, instead of mapping names in each caller. Aliases keep equality working, and the new IsMatching extension, which just compares with ==, relies on that. Two real new values are needed: Collection = 4 for the multi-topology symbol, and _ANY = -1 for ObjectManager.SelectObject when any topology is accepted.

With aliases, Enum.ToString and parsing become ambiguous, so code that persists names should probably still be checked. GetIcon maps Collection to icoMultiClass and sends Unknown and _ANY to the folder icon. Tests should check that Polyline equals Line and Flaeche equals Polygon, that IsMatching holds, and that the list icon is right for each value.